When several PU6 records in the same group are identical on the compared fields, the PackValues_101001 duplicate message is reported many times for that one group, once for every matching pair. The goal is a single message per duplicate group, so validation output is not flooded with repeats.

The rule walks over each grouped entry `p` that has more than one item. Inside, it runs a nested loop over `p.Value` twice, and it adds a `RuleMessage` with code PackValues_101001 inside the inner condition. So every pair that matches on fields like SpecialMark1 and SpecialMark2 produces a message. The loops visit each matching pair in both orders, and the text only uses `p.Key`, so one group of duplicates yields several identical messages. The fix is to keep the pair comparison as it is, set a local flag when any pair matches, and add the message once after the loops if the flag is set.

I could break out of both loops at the first match. That would be faster, but C# has no labelled break, and a flag is simpler to read. The message text, code and `pack.Payer` stay the same. A test should build a group of three identical records and expect exactly one message. It should also check that a group with no matching pair gives none.